After a saved house is loaded, the vertex types are not restored correctly. Points where a wall is split by a docked door, window, railing or aligned curve wall should be component points, and every other vertex should be a wall point. If the types are wrong, later wall editing and splitting logic misbehaves. Loading a save needs to rebuild these types for every level.

Each level holds Walls, Vertices and HouseComponents. A vertex's VertexEnum tells whether it is a plain wall endpoint or a point where a component cuts the wall. After deserialization nothing recomputes that flag, so I want one method on the house model that walks every level and reassigns it. Components now report through DockSpiltWall whether they split a wall. An aligned CurveWall contributes its V1 and V2 directly. A BoundComponent's ends come from its Center plus and minus half of Axis times |Size.x|. Those ends may sit slightly off the wall's centreline, so I project them onto the wall found by AlignId, using V1.P and GetDirection. If that wall is missing I use the raw point.

Every vertex is then compared in XZ only, through IgnoreYVector3, with a 0.01 tolerance against the collected ends. It becomes ComponentPoint on a match and WallPoint otherwise. This overwrites any stored value, which is intended. The tolerance is looser than the 0.001 used in vertex equality, to absorb rounding in saved data. A test should load a wall with an aligned door and check that both door ends become ComponentPoint while the wall corners stay WallPoint, and also cover an aligned curve wall. The load path still needs to call the new method, which I need to check.